The FedEx rate request manipulators, PackagingTypeManipulator among them, inherit from an abstract base and expose vaguely named IsApplicable and Apply methods. Each should instead implement one shared rate-request contract, with member names that say what they do, so the rating code can find, register and run them all the same way.

Today PackagingTypeManipulator derives from RateManipulatorBase. It exposes IsApplicable, which always returns true whatever the options, and Apply, which calls EnsureRequestedShipment and then maps the shipment's FedEx packaging type through a lazily built lookup dictionary. Neither method is an override, so the base class seems to add little beyond helpers. A single contract is a cleaner fit than keeping the base class and renaming virtual methods, because every manipulator then plugs into rating through one shape. The sibling request manipulators (recipient, shipper, drop-off, return transit, special services, request type, returns clearance, hold at location) get the same treatment so nothing is left on the old names.

One risk is that EnsureRequestedShipment was probably inherited. Once the base class goes, I need to check that it still resolves, perhaps as a shared helper or extension. Callers that loop over manipulators calling IsApplicable and Apply, the container registrations, and the existing tests all need updating too. Tests should confirm three things: IsRateRequestRequired is true for any options, PrepareRateRequest still sets up a missing RequestedShipment, and every packaging type maps to the same FedEx value as before.